The color/int conversion helpers are hard to read. In IntToColor the local variables are named for the wrong channels and only come out right because the arguments are passed in swapped order, and ColorToInt has needless casts. Make both read clearly without changing results.

ColorToInt packs a Color as 0x00BBGGRR: blue shifted by 16, green by 8, red in the low byte. IntToColor is meant to undo that. Right now it stores bits 16–23 in a variable called r and the low byte in b, then calls Color.FromArgb(b,g,r). So red comes from the low byte and blue from bits 16–23. The result is correct, but only because two mislabelings cancel each other. Anyone who "fixes" just the names or just the argument order will swap red and blue. I'll name each variable after the channel it actually holds and pass them in the natural r,g,b order. The casts to int do nothing: the byte properties already promote to int in shifts, and shifting and masking an int already gives an int. So I'll drop them.

Behavior must not change. The top byte of the int stays ignored because of the 0xff masks, and alpha is still dropped when packing. A test should check the documented example both ways: R=0x11, G=0x22, B=0x33 becomes 0x00332211 and converts back. It should also run a round trip with distinct channel values, so that any red/blue swap fails.